The UD export code in this file has drifted away from the libraries it calls, and it needs to build again without any change in behaviour. The unqualified Mandant.GetById call is probably ambiguous or resolves to the wrong type. The e-invoice check compares the result of CHelpers.GetXInvoiceType against an enum value the helper no longer returns. The three PersonenKonto.GetById lookups do not match the signature that the sibling exporters already use. Until all three are fixed, the XML export, including the e-invoice detection and the FIB-80 account lookups, cannot be built or shipped.

Three call sites in this exporter no longer line up with the APIs they depend on. The client lookup writes the MANDANTEN row, or the "Gelöschter Mandant" placeholder when an external Fibu is set. It calls Mandant.GetById without a namespace, and the name Mandant probably clashes with another type that is visible here. The e-invoice detection checks whether the first page's DocFile has the extension "XML". If it does, it compares common_cs.CHelpers.GetXInvoiceType(...) against common_cs.E_Invoice.E_Invoice_Type.NONE, and that is not the type the helper returns. The FIB-80 block fetches the debitor, creditor and counter account through PersonenKonto.GetById with seven arguments.

The sibling exporters that change alongside this one show the shape the code should take. They call UAManagement.Fibu.Mandant.GetById fully qualified. They test GetXInvoiceType against CHelpers.XRECHNUNG_TYPE.UNKNOWN. They call UAManagement.Fibu.PersonenKonto.GetById with a trailing false after the connection. I want this file to follow the same pattern so that all the exporters behave the same way against the same library.

For the client lookup, I fully qualify the name as UAManagement.Fibu.Mandant. This removes the ambiguity without adding a using alias, which could shift how other names in the file resolve. The arguments and the connection stay exactly as they are, so the placeholder logic that follows is untouched.

For the e-invoice check, only the comparison target changes, from NONE to XRECHNUNG_TYPE.UNKNOWN. "Not UNKNOWN" is meant to mean "recognised as an XRechnung/ZUGFeRD-style document", just as "not NONE" did before. The guards in front of the comparison stay as they are: the item count, the null DocFile and the upper-cased extension. I still need to confirm that GetXInvoiceType really returns UNKNOWN, and not some other value, for an XML file that is not an invoice. If it does not, isTempDb will turn true for ordinary XML files and switch them to per-page output.

For the PersonenKonto lookups, I pass false as the new last argument in all three calls, with kontoart 2, 1 and 0, because that matches what the other exporters pass. I have not yet confirmed what this flag controls in UAManagement.Fibu. Probably false keeps the lookup behaving as it did before this parameter existed, but I need to check that. Each call stays inside its own try/catch, so a failing lookup still drops only its own account. The conversion through CKonten.ToPersonenKontoInfo stays the same here; one sibling file moves to that same static helper form.

Tests should cover three things. First, a known client writes its real MANDANTEN row. An unknown client writes the placeholder only when an external Fibu is configured. Second, a document whose first page is a recognised e-invoice XML sets isTempDb. A plain XML file, or a page without a DocFile, leaves isTempDb false. Third, the three account lookups return the same accounts they did before, and one failing lookup does not suppress the other two. The rest of the project also needs a build to catch any other callers of these three APIs that still use the old forms.